The update-available dialog has grown more machinery than it needs. It owns a tooltip component, enables or disables its links depending on whether an address is present, falls back to the raw version string when the online version does not parse, and shows its own warning box with a language-file text when a link cannot be opened. The maintainers want the dialog back to a plain form: show the current and online versions, and let each link open its address directly. Less dialog-specific behaviour and fewer translation strings mean less to keep consistent and maintain.

Right now `UpdateSoftwareDialog` rejects a null `UpdateInformation` in its constructor. `ShowUpdateInfo` wraps `_Update.OnlineVersion.ToString()` in a try/catch and falls back to `OnlineVersionStr`. A `SetLink` helper enables each `LinkLabel` only when its URL is non-blank and sets the URL as the link's tooltip through `toolTip1`. Both link handlers go through `OpenUrl`. It returns false for a blank address, calls `Process.Start`, and on any exception shows a message box built from `Sentences.OpenLinkFailed` and `Errors.Error`. The link is marked visited only when the open succeeds.

The aim is to strip this down. `ShowUpdateInfo` should set `lblCurrent` from the executing assembly's version and `lblOnline` from `_Update.OnlineVersion.ToString()`. Each click handler should call `System.Diagnostics.Process.Start` with its own URL. After that, `SetLink` and `OpenUrl` have no callers, so both go. The `toolTip1` field goes too, along with its construction in `InitializeComponent` and the `components` container created only to host it. I keep the assignment of `_Update` and the call to `InitializeComponent` in the constructor. The rest of `InitializeComponent`, the table layout and the close button stay as they are.

One option is to keep `OpenUrl` and just drop the message box. I'm not doing that. The request is to remove the dialog-specific failure handling, and a helper that swallows errors silently would be worse than either keeping the warning or removing the wrapper. Calling `Process.Start` directly in each handler is the smallest form, and it shows plainly what a click does.

Removing the guards has consequences, and I'm noting them rather than treating them as intended behaviour. A null `update` now fails later, on first use of `_Update`, instead of failing in the constructor. An online version string that doesn't parse makes `ShowUpdateInfo` throw instead of showing the raw text. A blank URL no longer leaves the link disabled, so clicking it hands that blank address to `Process.Start`. Because of this, I need to look at whoever builds `UpdateInformation` and opens this dialog, to see whether those values can really be missing or malformed. Other points to check: whether `components` is still disposed somewhere in the class and would now be null, whether `Sentences.OpenLinkFailed` is used anywhere else or can come out of the language files, and whether anything else in the file still refers to `toolTip1` or the `ArgumentNullException` import.

For tests, I want to pin down that with a well-formed `UpdateInformation` the dialog shows the assembly version and the online version, and that each link starts its own URL and not the other's. I'd also add a test that records what happens with an unparseable version or an empty URL. That way any change in that behaviour is something we can see and decide on deliberately.